Importing companies over existing records overwrites every writable column of a matched company with the imported row's value. When the import file maps only a few fields, every column left unmapped gets wiped or replaced with blank data. Users need an option on the import so that, when a company already exists, only the columns they actually mapped are updated and everything else on the record is kept as it was.

In ImporterCompanies.Import, an existing company is found through finalRows. If the import mode allows updating, the method loops from column index 1 over FinalDataSet.Companies.Columns and copies sourceRow[index] into finalRow for every column that isn't ReadOnly. Unmapped columns in the source row are probably empty or defaults, so they clobber real data. The importer has no way to tell mapped columns from unmapped ones. So Import needs to receive the list of mapped column names and a flag. The flag keeps the old copy-everything behaviour available when it is off. I'll add mappings and updateOnlyMapped as parameters and extend the per-column condition with Array.IndexOf on the column's ColumnName. The ReadOnly check stays as it is. New rows are left alone, since there is nothing to preserve on them.

Along with this, the namespace moves to Office.Client2, and ImportMode.Both becomes ImportMode.All, so the enum and every caller need updating to match. The callers of Import also have to pass the mappings, and the mapping names must be actual column names, not captions. A null mappings array would throw inside Array.IndexOf when the flag is on, so callers should pass an empty array. A test should check that with the flag on, an existing company keeps its unmapped column values while mapped ones change, and that with the flag off every writable column is overwritten as before.